The names in Form1 mislead. The method called CheckAll actually clears a fixed set of check boxes rather than checking them, and the label field called labelFile probably holds a frequency rather than a file name. Both should get names that say what they do, so readers stop misreading them.

CheckAll's own summary says a box is left as it was unless it is listed, and its first region is headed "tyhjennetaan valinnat", which is about clearing selections. So the name says the opposite of what it does. I am renaming it ClearSelections. It stays a private instance method. The comments that mention it also need the new name: the one in the Form1 constructor about running InitializeComponent first, and the summary on the unplaced NumericUpDown fields read by ChangeOne and ChangeTwo. Callers, probably in the event handlers, need a look so none still uses the old name.

The label field labelFile becomes labelHz. That is a field rename, so every designer reference has to follow: its construction, its Name string, its Text, and the Controls.Add call. The Name string matters most because it is easy to miss. The build will catch any stale identifier. A quick check should confirm that ClearSelections still clears the same boxes and that the label still shows in its place.